When a match creates a new prop on a cell that already holds a prop, the old prop should still go off and clear its line, and the new prop should be left in that cell. Today this case seems to go wrong. Either the old prop is lost silently, or the new one does not survive. Players lose effects they have earned.

A match builds a new prop on one cell of the run. When the run includes a cell that already holds a prop, and the new prop picks that same cell, two things compete for it. The existing prop has to fire, because it is part of the match. The new prop has to be placed there. My guess is that the prop-creation step writes the new tag over the cell before the old prop is triggered, so the horizontal clear never happens. The other possibility is that the old prop's blast removes the freshly placed prop. The fix has to order these steps: trigger the old prop first, keep the cell it sits on out of its own clear, then put the new prop there.

For the test I use DeadBoard(3) so the new prop reliably lands on (0,3). I put elem5 at (0,0), (0,1) and (1,2), and elem5_4H at (0,3). Then I swap (1,2) with (0,2) to make the four-in-a-row. After the engine runs, At(0,3) must read "elem5_4V", and every tile in row 0 past column 3 must be gone. The case sits next to the existing fish-creation check in the same test.